The XML-to-geodatabase helpers in the MOJ importer (SelectSingleNodeFast, SetNodeRow, SetAttributeRow, SetRow) can only be called as plain static methods, such as Xml2Gdb.SetNodeRow(node, ...). The import code calls them many times over, and passing the navigator or value as the first argument every time makes each call long and hard to read. I want to call them directly on the value, as in node.SetNodeRow(...), value.SetRow(row, pos) or node.SelectSingleNodeFast(xpath, mgr). Existing calls in the static form must keep working, and so must their results, including the false returns for missing nodes or fields.

Xml2Gdb is an ordinary non-static class. Every member is a public static method, and each one takes the thing it works on as its first argument. SelectSingleNodeFast runs node.Select(xpath, mgr) and takes the first match in document order, or null when nothing matches. SetNodeRow and SetAttributeRow return false at once when the navigator is null. They then look up the field with FindField and pass the prefixed text to SetRow. SetRow returns false when pos is negative, and otherwise reads the field with get_Field and writes the value. Nothing in this logic needs to change. What I want to change is how the methods are called.

To call them on the receiver, I make them extension methods. That means marking the first parameter with this on the four methods and declaring the class static, because C# only allows extension methods in a non-generic, non-nested static class. The other option is to keep the class instantiable and add thin instance wrappers. That adds code and still does not give node.SetNodeRow(...). Since the class holds no state, making it static costs nothing. I still need to check that nothing in the project creates an Xml2Gdb with new, because that would stop compiling. The class has no access modifier, so it is internal, and the extensions are only visible inside this assembly. Callers also need a using for OBVOZO.ArcGIS.MOJImporter. At least one GPTool function file already has that using, but whether it can see an internal type still needs a look.

Edge cases: extension methods can be called on a null receiver without error. SetNodeRow and SetAttributeRow already guard against null, so a null node keeps returning false. SelectSingleNodeFast has no such guard, so a null node still throws from node.Select, just as it does today. Making SetRow an extension on string places SetRow on every string wherever this namespace is imported. That is a bit of namespace clutter, but it is the natural fit for val.SetRow(row, pos).

A test should call each method both ways, static and extension, and check that the results and the rows written are the same. It should also check that a null navigator gives false from SetNodeRow and SetAttributeRow, that a missing field name gives false, and that SetRow with a negative pos returns false and leaves the row unchanged.